The online tests leave several behaviours unchecked. Nothing tests a rematch when the opponent has already played all balls: the player should see who finished and with how many hits, be offered a rematch, and get a fresh duel against the same opponent. Nothing tests what callers receive when the service fails: an unknown duel, an unknown player, or a service that can't be reached. Nothing tests the download manager's texture cache either. These paths matter to real users, so they need tests that fail if they break.

The online tests already set up a local service, create players per device with `Play.Player`, and drive the UI with `Play.Do`. The avatar test starts a small `HttpListener` that answers exactly one request with a 32×32 PNG header and then closes. That is enough for `GetAvatar`, which gives the placeholder first and the real texture after a short wait. I also want to check `DownloadManager.CachedTexture`, and that means a second download of the same image. A listener that answers once would leave that second request hanging. So the listener task has to keep answering while `images.IsListening` is true. When `images.Stop()` runs, `GetContext` probably throws inside the task. That happens in a background `Task.Run` and should not affect the test, but it is worth keeping in mind.

For the cache, the check is that `CachedTexture` on a fresh key (the url with a query suffix) returns null at first. After a short wait the same call should return a texture of width 32. This pins down that the lookup starts a download and does not block, and that later calls get the stored texture.

The rematch test needs two devices. Player A taps RandomDuel and I record the duel id. Player B, with a known name, taps RandomDuel as well, so the two are matched, and B plays all five balls. I reopen A's file and expect the label "<bob> has played all balls: 0 hits." Before tapping Rematch I put an entry for the old duel into `duelCache`. After the rematch that entry should be null, which checks that the stale cached duel is cleared. I then expect `currentDuel.player2` to be B, and the new duel's id to appear in A's `player.duels`. I still need to check that the social code really clears the cache entry on rematch. If it doesn't, that is the fix this test drives.

The error test checks that error codes reach the callbacks. `DuelInfo` and `PlayerInfo` called with an unknown id should report `ERROR_CODE_DUEL_NOT_FOUND` and `ERROR_CODE_PLAYER_NOT_FOUND`. I also add a made-up id "gone" to the player's duels and call `RequestDuelInfo`. A duel the service no longer knows should then be dropped from the list. Finally I point `serviceUrl` at an unreachable local port and call `UpdateDuel`. That should give `ERROR_CODE_REQUEST_FAILED` and set `client.online` to false.

The codes are collected in a list and compared in order. So the test also fixes the order of the two not-found callbacks, which come before the first wait. If they arrive asynchronously and out of order, the test will show it. I would rather learn that than compare them as an unordered set.

This fits with the controls and game tests that are being extended at the same time. The aim is that the rematch, error and cache paths, which only run against a live service, are covered like everything else. The waits stay short (0.1 and 0.3), matching the rest of the file.